When two log file groups share a folder and one group's prefix is the start of another's (for example "app" and "appx"), the zip cleanup for the shorter prefix also counts and deletes the archives of the longer one. A size or history limit set on "app" therefore removes "appx" archives that its own group never asked to delete. Each group's archive limits should apply only to that group's own zips, and the test should cover this case.

ZipCleanup collects the archives it manages with the pattern fileNamePrefix + "*.zip". For a prefix of "app" that pattern also matches "appx-Logs-...zip". Those foreign archives are added to the total size, and they are probably among the candidates for deletion once the limit is exceeded. The zip names follow the ZipFileName form, prefix then "-Logs-", as the test regex shows. So I will match on fileNamePrefix + "-Logs-*.zip". That anchors the pattern at the separator and still admits every archive the group itself produces. I considered filtering afterwards by parsing each name, but narrowing the glob is simpler and keeps the existing size calculation unchanged. A prefix that itself contains "-Logs-" might still collide, but that seems unlikely enough to leave alone.

The existing test writes "app" text files aged 0, 8, 15 and 22 days before the cut-off. It uses a tiny size limit with a two-week minimum history and expects only 2 zips to remain. I will extend it to write the same files under an "appx" prefix and register a second FileGroup("appx") with its default limits, which presumably keep everything. The files are still written once per prefix per age.

Afterwards the test should find only "app-new.txt" left as text. It should find 6 zips, all matching the appx? form. Four of them should start with "appx-", which proves the "app" limit did not remove them. The "app" group should still be trimmed to 2. The wait loop, which polls for "app-*.txt", only counts "app" files, so the existing fixed sleep has to cover the "appx" archiving as well.